Sex checks in the sibling and parent lookups compare `p.sex` against the bare numbers 0 and 1. A reader can't easily tell which value means male and which means female, and the meaning can drift from the project's own sex definition. These checks should be written in terms of that shared definition, with current behaviour unchanged.

Today the code tests `p.sex == 0` to return 独生女 when a person has no siblings. It picks between 兄弟中第 and 姐妹中第 by checking 1 and 0, and any other value keeps the generic 按性别排第 wording. The father lookup accepts the stored parent when `p1.sex == 1` and otherwise falls back to that person's first partner. The mother lookup does the same with 0. The meaning of these numbers lives only in the nearby comments. The project already has a `set.sex` enum with 男 and 女 members, so I'll compare against `(int)set.sex.男` and `(int)set.sex.女` instead of the literals.

This only works as a pure refactor if 女 has the value 0 and 男 has the value 1. I still need to confirm that in the enum before relying on it. I'm keeping the int cast rather than changing the type of the `sex` field, because that change would ripple into storage and into other files. Values other than 0 or 1 should still take the generic wording and the partner fallback. A test should pin the following: 独生女 and 独生子 for a person with no siblings, the 兄弟中第 and 姐妹中第 ordering text, and the father and mother lookups when the stored parent is either sex.